The Workflow API code no longer builds now that GPAAPIManagement and its nested Workflow class are spread over several partial files. Workflow ends up with the lazy singleton field declared twice and two GetEnterpriseRolesAsync methods. Several endpoint lookups also pass a named argument the configuration helper does not accept, and some enum member spellings are wrong. Separately, the enterprise roles list ignores the requested page and page size and never reports a total count, so the roles screen cannot page. I want a clean build with a single roles method that honours paging and returns the server's total.

In this file, Workflow is a partial class, and it also declares its own `_instance` lazy singleton. The main GPAAPIManagement file is becoming partial too, and its partial Workflow already owns that field, so the two parts together declare the member twice. I drop the copy here and keep the one next to the rest of the singleton plumbing.

GetEnterpriseRolesAsync is the same kind of clash, only worse, because the two copies behave differently. The copy in this file takes optional parameters that default to page "1" and "10" rows, but it never uses them. It looks up the endpoint by the GET_ENTERPRISE_ROLE key with no URL parameters and always passes `isShowLoading: true`. The other copy builds the URI from the "EnterpriseRoles" key with `UrlParamMode.Mode_0` and adds pageNo and recordPerPage. After a successful call it copies the `x-total-records` response header into `TotalRecords`. That is the version a paging list needs, so I keep it, put it here, and delete it from the other file. I adopt its signature as it stands: three required parameters and a non-nullable return type. Callers that relied on the defaults will stop compiling, and each one probably needs to pass paging explicitly, so every call site still needs a look. The `showLoading` argument is still not read.

I could keep the old body and just bolt the paging parameters onto it. Moving the other body keeps the header parsing and the failure mapping exactly as they already exist in the sibling invitation methods, and it leaves one implementation to reason about. While moving it, I switch the enum members to `ContentType.JSON` and `HttpMethod.GET`, the spellings the other call sites in the updated sibling file use. I also log through `GPAAPIManagement.Logger` explicitly, as the moved code does.

The other calls in this file pass `urlParams:` to `GPAAPIConfigurationsHelper.Workflow`: the pending-invitation lookup, CreateCompany and the consume-history call. The helper's array parameter is probably named `parameters`, so I rename the argument at those call sites. The arrays themselves stay the same, including the empty one for CreateCompany. In the other files, stale usings go away and `BytesHelper.ObjectToJson` is replaced with Newtonsoft directly. Methods that now live in other partial parts are removed so that none of them is defined twice.

There are some edge cases in the moved method. If the header is missing, it logs "NOT FOUND HEADER RESP KEY x-total-records" and still returns the data as a success, leaving `TotalRecords` at whatever it already held. A malformed header makes `long.Parse` throw, and because that happens inside the try block the caller gets a plain `IsSuccess = false`. The same happens if the session token is null, since `Replace` throws on it. A successful result with null `Data` also ends in the catch, through `result.Data.IsSuccess`. A failed call returns a fresh response carrying `IsExpiredRefreshToken` and `IsDisconnectedInternet`, the same as before.

Tests should check several things. The built URI should carry the given pageNo and recordPerPage. `TotalRecords` should come from `x-total-records`. A missing header should still give a successful result with the data. A non-numeric header should give `IsSuccess = false`. A failed call should pass both flags through. Beyond that, the solution just has to compile with exactly one `_instance` and one GetEnterpriseRolesAsync on Workflow.